Some of the event processing code in Pos.State.Processing names its loop and lookup variables with numbered placeholders like item1, item2 and item3. Examples are the send-items handler and the load-balance-override activation handler. These names say nothing about what the variable holds, and that makes the version-gated replay logic harder to follow and review. Please rename these variables so they describe their role, such as the order item being processed, the item being marked sent, or the override being activated or cleared. Behaviour, including every version-gated branch, must stay exactly the same, so that replaying existing events gives identical state.

In the send handler, the branch that walks orderItemIds looks up each item with order.GetOrderItemById(itemId, _currentEvent.Version) into a variable called item2. It checks CanSend against State.CurrentStateVersion and may add the item to itemsToSend. Depending on version ranges it calls SetOrderItemToSentState. If the item is not Held, it stamps DestinationId and SentTime and updates kitchen order items. Otherwise it fills in SentTime only when it is still DateTime.MinValue. Later, a loop over itemsToSend calls the variable item3 and marks each one sent when the version is below 38.1210m or at least 39.0000m. Neither name tells the reader anything, and "2" and "3" suggest an item1 that doesn't exist in this scope.

The fix is purely about names. The looked-up item becomes orderItem, which matches the OrderItem type and sits naturally next to kitchenOrderItem in the inner loop. There, the WasEdited assignments read orderItem.IsEditing and orderItem.IsEdited, and the new name makes clear which side each value comes from. The final loop variable becomes itemToSend, which mirrors the itemsToSend collection it walks. I'm choosing a plain rename over any restructuring, such as pulling the repeated version checks into helpers. This code replays events by version, and the point here is readability with no change in behaviour. Folding the conditions together would risk shifting a boundary like 38.1050m, 38.1210m, 39.0520m or 39.0660m.

The load-balance-override handler has the same problem, so I'm fixing it in the same pass. In the older-version path, item2 holds the override matched by theEvent.LoadBalanceOverrideId. It throws InvalidLoadBalanceOverrideException when there is no match, and otherwise sets IsActivatedManually and a UTC ActivatedTime. That becomes selectedOverride. In the current path, item1 loops over every override to clear it, and that becomes existingOverride. The comments about UTC versus local time and about deactivating everything first stay as they are.

I need to watch for name collisions in each scope. There is already a parameter called itemsToSend, and a kitchenOrderItem loop variable is nested inside the per-item block. orderItem shouldn't clash with either, but I'll check the whole method for another local or field called orderItem. If one existed, C# would reject the shadowing or the code would bind to the wrong thing. Every use inside the block has to be renamed, including the one passed to UpdateKitchenOrderItems and the GetKitchenItemsForOrderItem(order.Id, …Id) call. A single missed use would either fail to compile or quietly refer to something else.

Since the behaviour is unchanged, new tests aren't really needed. The existing replay tests for sending items and activating overrides should pass unchanged. If coverage is thin, a useful check would be to send a mix of held, unsendable and sendable items across a few version boundaries and confirm that the destinations, sent times and kitchen item flags come out the same.